The profile scene's dress-up and action panels misbehave. The equipment-type tab strip gets a content width based on every equipment type, not on the filtered ones that are actually shown, so it scrolls into empty space. When no type survives the filter, the item width is divided by zero. Closing the capture camera does not properly destroy its children. Each time the action-type panel is opened, the toggle handlers stack up and fire again. All of these should behave correctly no matter how often the panels are used.

Right now the equipment-type strip sets typeItemWidth to the scroll view width divided by curList.Count. When curList is empty that divides by zero. The width is a float, so it probably turns into infinity and spreads into the layout instead of throwing. Later, the ScrollRect content's sizeDelta is computed from equipmentTypeList.Count, the unfiltered list. The content therefore becomes wider than the items laid out from curList. I'll only recompute the width when curList has entries, which keeps the minimum computed earlier. I'll also size the content by curList.Count so that it matches what gets built. With an empty list the content width then comes out as zero, which is fine.

In the capture teardown, DestroyObject is called on the child Transform. That does not remove the Transform, since Unity does not allow destroying a Transform component, and it does not remove the child GameObject either, so the spawned children remain. Passing GetChild(i).gameObject fixes it. The loop already runs backwards, so the indices stay valid.

UpdateActionTypePanel calls AddListener on the same toggles every time it runs. The doc comment even says the handlers pile up, so one click runs the handler once per past open. I could track whether the listeners are already wired, but the closure captures tg per call. Clearing with RemoveAllListeners before adding is simpler and always leaves exactly one handler. I still need to check whether anything else adds listeners to these toggles, because it would lose them too. The comment needs updating to the new behaviour. Tests should pin down three things: an empty filter keeps a finite width, and the content width equals the item width times the filtered count; after closing capture the camera has no children; and opening the panel twice, then toggling, runs the handler once.